In the service code that turns an object into key/value output, both loops over its properties use the unclear names att2 and att2_cast for the JsonPropertyAttribute lookup. They also use two lines where one would do: an untyped fetch, then a cast. That makes the loops harder to read and review than they need to be. The wanted outcome is clear, descriptive naming with exactly the same output: same keys, same values, same "NULL" fallback.

Two methods here reflect over a type's properties and check each one for a JsonPropertyAttribute. The first writes "key" : value strings: it uses JsonConvert.ToString for string values and JsonConvert.SerializeObject for everything else. The second fills a key/value collection with value?.ToString(), or "NULL" when the value is missing. Both fetch the attribute as a plain Attribute into att2, cast it with as into att2_cast, and test for null. The names say nothing about what they hold, and the extra variable is noise. I want to fold the fetch and the as-cast into one expression and name the result jsonProperty, because it is the property's JSON mapping. Every later use of .Key then reads naturally. I'm keeping the as-plus-null-check form rather than switching to the generic GetCustomAttribute<T> extension or pattern matching. It keeps the change small and behaviour-identical, and I'd rather not think about which language version this project builds with.

Nothing changes in behaviour. Properties without the attribute are still skipped, and Key is still what appears in the output. Any test should pin that down: a type with attributed properties, an unattributed property, a string, a non-string and a null value. It should produce byte-identical output before and after, for both methods. I'll also check whether other files repeat the same att2/att2_cast pattern and deserve the same treatment.